Pressing "Reset Calendar" in the settings menu does nothing lasting today: visited days and opened presents stay recorded afterwards. Users expect the button to wipe that progress so the calendar starts fresh. The reset should clear every day's visited and opened state.

Right now the ResetFlowButton's onResetCalendarClicked only raises a "ResetCalendarFlow" event, and the existing test just checks that the event fires once with a null payload. Nothing listens for it, so visited activities and opened presents stored in PlayerPrefs survive. I want DateModel to gain a method that walks every day from 1 to DateModelConfig.MAX_DAYS and deletes both the visited-activity and opened-present keys. Deleting keys, rather than writing zeros, returns each day to its never-touched state. The settings manager already registers a "logout" listener at startup, so it is the natural place to add a "ResetCalendarFlow" listener that calls the reset. The button itself can stay unchanged.

The test should exercise the real path. It builds a SettingsManager whose mobile settings menu contains the button, marks days 1 and 3 as visited, opens the present for day 25, and advances to the next visit. It then finds the inactive button and clicks it. Afterwards it asserts that VisitedActivities contains no true entries and that day 25's present is no longer opened.